When an enemy clone dies and its death is raised a second time, for example by an attacker that reaches the clone and finds it already dead, the death handling can run again. That risks counting the kill twice, paying out twice, or disturbing who leads the enemy side. A death raised again should change nothing. The test should prove this and confirm the enemy side still has one living leader.

The clone's OnDie handler currently returns early only when _unitAI.CurrentActionType is UnitActionType.Die. In other words, it relies on the AI still playing its death action. A repeat death raised at any other moment is not caught, for instance before the AI switches action or after the die action has ended. The health already marks the death after the first call, and _data.IsDead is that durable fact. So I want the guard to check _data.IsDead. The early return then holds no matter what the AI is doing. I'll also update the comment so it gives the reason.

In the scoreboard test I stop asserting that enemy.EnemyData.HasEnemy() is false. Instead I exercise the repeat directly: the killing blow, one more blow on the corpse, then enemy.RaiseDie(player), which is what an attacker finding the clone dead would do. The existing assertions then pin the result: one death on the scoreboard, Kills at 1, the bar gone, and no host errors. I add a check that CloneManager.GetClones() holds exactly one enemy-side leader that is not dead. A repeated death must not leave the enemy without a leader or with two. I also reorder the using directives.